The debug-logging extension for DASRegisterBase uses local names that mislead. `BaseType` holds the register's own runtime type, not its base type, and `tPInfo` says nothing. I want the locals to say what they hold, as part of a wider naming cleanup, without changing the log output.

Right now LogToDebugFile calls ARegister.GetType() and stores the result in a variable named BaseType. That is wrong: it is the concrete register type, and in C# the name also echoes Type.BaseType, a real member that means something else. The PropertyInfo for "Value" sits in tPInfo, which tells the reader nothing. I'm renaming them to registertype and valueproperty. This fits the rest of the cleanup, where opaque names like uintega, by and err become address, monthyearuids and octetuids. There, the extension's old BaseType-style name ConfigPageBaseClassType becomes baseType, because that one really does hold a base type.

This is a rename only. The format string, field widths, StrVal and HexStr construction, and the call to Log_DebugFile all stay the same. The name printed in the first column still comes from registertype.Name. No test should see any change: a logged line should match byte-for-byte what was written before. The null-return case of GetProperty("Value") behaves as it did, so I'm not touching it here.